The enemy health component is named T57, and its health property is P39. Both names are opaque, so anyone reading the damage-effect script, or any other script that subscribes to damage, cannot tell what they are. Give the component and its health and mouth-trigger members descriptive names, and keep behaviour exactly as it is.

In OnStart, T112 fetches the T57 component from its object and subscribes HandleDamageTaken to its OnDamageTaken event. In the handler it reads P39, and when that is at or below zero it spawns five hit effects: one at the centre and four 0.1 units off on the diagonals. Nothing is wrong with this logic. The only problem is that T57 and P39 say nothing about what they are. The rename is being done across the project, with T57 becoming EnemyHitReceiver and P39 becoming CurrentHealth, so this file only needs its field type, its GetComponent call and its health check updated. The comparison and the effect pattern stay as they are.

I'm renaming rather than adding alias wrappers, because wrappers would leave the old names alive. Every other user has to move in the same step: BigZombie, MeleeAttack, which also switches to MouthTriggered, and Emitter. Anything still naming T57 will fail to compile. Prefab component references should survive if Unity keeps the script GUID, but that still needs a look. A test should check that a killing hit still spawns five effects and that a non-lethal hit spawns none.